In this accounting window, a failed ShoeBox login sticks for the life of the window. If the first Load attempt fails, for example because of a mistyped password, every later Load click keeps getting the same failure, even after the user corrects their credentials. The only way out is to close and reopen the window. A failed login should be retried on the next click with whatever is in the username and password fields. A successful login should still be reused so the app doesn't log in again needlessly.

The window caches the result of api.GetLoginCall in loginRes. Each handler that talks to ShoeBoxAPI only calls GetLoginCall when loginRes is still string.Empty. A failed login doesn't throw. It comes back as a string starting with "ERROR", and that string is stored in loginRes just like a good one. From then on loginRes is no longer empty, so none of the handlers ever log in again. The user keeps seeing the same error no matter what they type into textBoxUsername or textBoxPassword.

The smallest fix is to treat a cached error the same as no cache. The guard becomes: log in when loginRes is empty or starts with "ERROR". I could instead clear loginRes inside each ERROR branch. But not every handler has one: the category handler passes loginRes straight to ListCategory without checking. Widening the guard fixes all four places the same way without touching their error handling. The summary comment on loginRes should then say that only a successful result is reused.

One edge case stays as it is. A successful token is still reused even if the user later edits the credentials. Changing that is a separate decision. The category handler still calls ListCategory with an error string when the fresh login fails. That path probably needs a look too, but it is out of scope here. A test should cover a first failed login followed by a second click: GetLoginCall must run again. After a success, further clicks should make no new login call.